Several decoder setup methods build an object, store it in a local variable, and then return that variable on the next line. This adds noise without adding meaning. Tidy these factory-style methods so that each one returns what it builds directly, without changing behaviour.

In the address decoder, the method that builds the ordered array of AddressComponentContext entries assigns it to a local named componentContexts and then returns it. The same pattern shows up in the vehicle registration state parsers. One builds a RegExUnorderedParser over the AAMVA header, separator and footer, and another builds a RegExOrderedParser with a null header and the pipe delimiter. Each stores the result in a local named parser and returns it. Nothing touches the local between assignment and return, so it is pure clutter.

I'll return the array initializer and the parser collection initializers directly. The initializer contents stay untouched, including the order of the slots, each MaxValueLength, the element maps and the comments. Because of that, decoding behaviour cannot shift. I'm not extracting shared helpers, since the methods build different things. I'll check the other state files for the same pattern. The existing decoding tests should pass unchanged, and they are what confirms the component order and field mappings are preserved.